The rover shop upgrade item toggles its buy button, price text, skip-waiting button, remaining-time text and full mark by hand in two places: the upgrade-state setter and the full-state setter. The toggling should live in one place, so the visible parts stay consistent and future changes touch only one spot. Behaviour must stay the same.

Right now SetState computes whether the item is upgrading. It then sets BuyButton and PriceText active when not upgrading, SkipWaitingButton and RemainingTimeText active when upgrading, and FullMark inactive. SetToFullState repeats all five SetActive calls, with everything off except FullMark. The parts fall into three groups: buying (button plus price), waiting (skip button plus remaining time), and full. If someone adds a part or changes a group in one method and forgets the other, the views drift apart.

I'll add a private helper that takes three booleans, buying, waiting and full, and sets each group from them. SetState calls it with (!upgrading, upgrading, false) and SetToFullState with (false, false, true). That gives exactly the flags each method sets today.

I considered an enum of display modes. Three flags match the existing group structure with less ceremony, and the helper is private, so callers are unaffected.

Nothing else needs to change. A test, if the UI is testable, should check that each state leaves the same five objects active or inactive as before.